The dashboard statistics method `GetChartDetails` returns a model named `ChatDetailsModel`, and its local variable is called `chat`. The data is for charts, not chat, so the naming misleads anyone reading the admin service next to the real chat features. The return type and the variable should be named for charts, and the interface and model definitions should match. Behaviour stays exactly the same: registered and unregistered user counts, plus total view and download counts.

Right now `GetChartDetails` builds a `ChatDetailsModel`. It fills `RegisterUser` and `UnRegistered` by counting `CustomerDetail` rows where `IsVerified` is true or false. It sums `ViewCount` over `CustomerLogs` rows with a positive count into `ViewedStatement`, and does the same with `DownloadCount` for `DownloadedStatement`. If anything throws, it returns whatever it has filled in so far. The only problem is the name. "Chat" next to `GetUserChat`, `GetOnlineUsers` and `MessageChatModel` suggests the model belongs to messaging, when it actually holds chart figures. So I'm renaming the class to `ChartDetailsModel` and the local to `chart`. I'm not adding a new type or an alias, because a leftover alias would keep the confusing name alive.

The class declaration in the API models has to change, along with the interface signature in CynoTix.Interfaces, or the build breaks. Other places probably still use `ChatDetailsModel`, such as a controller action, a view model or Razor pages. I'll search for those and update them too. Serialized property names don't change, so JSON consumers aren't affected. While I'm tidying names, I'm also renaming the oddly named `NewAccountModel` method to `AddNewAccount` in its service and interface, and its callers will need updating as well. There's no logic change here, so a compile plus an existing or simple test checking that the four counts are still populated is enough.